The "supervisor password" check, which asks another employee to approve an action, exists in two places: the shared approval dialog helper and one of the view models. The two copies can drift apart. In the helper, if looking up one matching employee's permissions throws, the whole check fails with an exception instead of returning a usable answer. I want one check used by both places. It should exclude the current user and ignore empty passwords. It should accept admins or holders of the supervisor permission. It should treat a failed permission lookup as "no permission" and go on to the next match.

Right now the Verify local function inside SupervisorApproval loads every employee through IEmployeeRepository. It keeps the ones whose non-empty Password equals the typed password and whose Id is not the current user. It then walks those matches, accepting the first one that IsAdmin by user name or whose allowed keys from IPermissionRepository contain SupervisorKey. On success it records that employee in the captured approver. The view model's private VerifyApproverAsync repeats the same logic with its own PasswordMatches and GetKeysAsync helpers, and it returns the same two Arabic failure messages. In the helper, an exception from GetAllowedPermissionKeysAsync escapes out of Verify. I'd rather one bad lookup not decide the result when another matching employee could still qualify.

My plan is to pull the logic into a public static VerifyApproverAsync on SupervisorApproval. It takes the password, the current user id and both repositories, and it returns the ApproverCheckResult together with the matched Employees. I return the employee as well as the result because the dialog path needs the full object to hand back from ShowDialog, while the view model only needs the result. The local Verify becomes a thin wrapper that sets approver only when result.Success is true. The view model's method becomes a one-line delegation that reads .Result. Each permission lookup gets its own try/catch that falls back to an empty set, so a throwing lookup for one employee simply doesn't qualify that employee. Null returns from either repository keep their existing fallbacks.

After this, PasswordMatches goes away. GetKeysAsync, and possibly the view model's IsAdmin and SupervisorKey, may no longer be used and need a look. Tests should pin down that:
- the current user is never accepted, even with the right password;
- an empty stored password never matches;
- a match without admin or supervisor rights gets the "not a supervisor" message;
- no match gets the "wrong password" message;
- an admin user name passes without any keys;
- a permissions repository that throws for one employee still lets a later qualifying match succeed;
- the display name falls back to UserName when EmpName is blank.